In GetInsertedTags, the local out-value from GetActiveTagnamesInserted is named as a "runtime cache hash", and the doc comment calls it a hash. It is really a transaction version, and it sets the next insert checkpoint. The naming misleads anyone reading or changing the checkpoint logic, so it should match what the value is.

GetInsertedTags passes this.tagTransactionVersion into GetActiveTagnamesInserted along with a local ulong by ref, named runtimeCachechash. When the call succeeds, it sets tagDocumentMarker.InsertedTransactionVersion to that local plus one. The method's summary says it advances the checkpoint to "the returned hash plus one". So the value is used as a transaction version bound, but its name and the comment say it is a hash. The neighbouring GetDeletedTags already calls the same idea toTransactionVersion. The mismatch is only in naming and documentation.

I rename the local to toTransactionVersion so it matches GetDeletedTags, and I change the comment to say "version" instead of "hash". The behaviour stays the same: the same arguments, the same failure path, and the same plus-one advance. This is a local rename, so nothing else in the file needs to change. The proxy's own parameter name probably still needs a look for consistency. No new test is needed beyond the existing behaviour staying as it is.